The ButtonType enum in the VelmeTro QVGACompactGUI library now has fewer values. The old styles (ButtonStyle3, Standard, Roundrect, Single, Connected, Normal) are replaced by behaviour-based types. The GalriNia form still sets bravozaMiniButton1 to an old value, so it must be moved to a value that exists.

This designer code sets bravozaMiniButton1.ButtonType to ButtonType.ButtonStyle3. With the reworked library enum that name probably no longer resolves, so the form won't compile. In the new scheme the enum seems to describe how a button behaves, not how it looks. The other forms point that way: plain action buttons become PushButton, and toggle-like ones, such as the speed coarse/fine pair, become CheckButton. bravozaMiniButton1 has Checked = false and is a single mini button with no partner. I read it as an ordinary action button, so PushButton fits, and that matches the mini buttons on the MainForm screens.

I only change the enum value. BackColor, Font, ImageIndex and the other properties stay as they are. Whether ButtonStyle3 had a look that PushButton doesn't give still needs a check on the device. A test should at least build every form and confirm that this button still fires on a single press and does not latch.